The operations fragment has two misleading local names. The expandable list of programmed operations is held in a variable whose name is an unclear misspelling. The filter/grouping dialog's cancel button is stored under a name that says "confirm", even though it is looked up by the cancel button's id and only dismisses the dialog. Anyone reading the click handler could think it confirms something. The names should match what each object is, and behaviour should stay exactly as it is.

In this fragment the `MvxExpandableListView` found by `Resource.Id.list` is stored as `expandane`. That name is unclear and says nothing about the list holding the programmed operations, which are shown through `OperacaoProgramadaAdapter`. In the dialog-building code, the button found by `Resource.Id.dialog_filtro_agrup_button_cancelar` is held in `txtBtnConfirmar`. Its Click handler only calls `dialog.Dismiss()`, so it really is the cancel action. The "txt" prefix and "Confirmar" both suggest something else, and that invites mistakes whenever someone later adds a real confirm button to that layout.

The fix is purely a rename. I'll call the list `listaOperacoes`, to follow the Portuguese naming used elsewhere, such as `OperacoesProgramadasViewModel`. I'll call the button `btnCancelar`, so the variable agrees with its resource id and with what the handler does. I am not changing the resource ids, the layout, or the handler body. Every use of each variable has to change too: the `SetAdapter` call for the list, and the `Click +=` subscription for the button. Both variables are method locals, so nothing outside these methods refers to them. I'll still do a quick project search to confirm there are no stray references, for example in commented code.

No behaviour changes. The adapter is still created with the activity's binding context and set on the same view, and the cancel button still just dismisses the dialog. A test can't tell the difference beyond compiling. At most, a UI check can confirm that tapping the cancel button closes the dialog without applying a filter, and that the operations list still renders with its group headers.